Setting up a ButtonAnimation means passing a play count on every call to CreateButton and SetFrameAnimationPlay, even when the caller just wants the usual behaviour. Callers should be able to omit the count and get a sensible default, so call sites stay short.

CreateButton(SsAnimation, int playCount) stores the animation in the button's own normalAnim field and gets the SsSprite through SafeGetComponent. SetFrameAnimationPlay(float frame, int count, direction) resets the sprite to normalAnim and sets PlayCount from count. Both methods force the caller to give a count, and SetFrameAnimationPlay already defaults its direction to Forward. I'll give the count a default of 0 in both. I'm assuming 0 means loop indefinitely for SsSprite. That needs checking against how PlayCount is read, so the default doesn't quietly mean "play none".

A default parameter fits better than extra overloads. It follows the pattern the direction argument already uses and adds no new methods. Existing callers that pass a count explicitly behave the same. The other files touched alongside this probably drop the now-redundant 0 arguments, or start calling without one. I should check that no other overload of CreateButton becomes ambiguous. A test should show that omitting the count leaves the sprite's PlayCount the same as passing 0.